Two problems show up in the main analysis lists. In the M4 (8-byte header) view, the data column's colour is meant to follow the row's frame type. The Type column shows that type in hex, but the colour is chosen as if the text were decimal. A type like 0Ah can fail outright, and 10h takes the colour set for type 10.

Separately, in a long capture, the retry, reference and filter jump menus should bring their target row into view even while the user has another row selected. In every view, including the filtered list, they currently do not reliably do so.

Both need fixing and covering by tests.

The M4 list draws its cells one after another in the DrawSubItem handler. When it draws the sixth column, it stores the frame type in Analyze.bkupTypeM4, and the data column drawn later in the same row uses that value to pick its colour. Today that value comes from Int32.Parse(str), which reads decimal. The Type column holds hex, so "0A" throws and "10" becomes ten, which is the colour of the FTYPE10 button. The fix is to parse with NumberStyles.HexNumber. The comment beside it, which calls the string decimal, needs correcting as well. I am keeping the rest of the scheme as it is. It still depends on columns being drawn left to right, and text that is not hex still throws. Those are existing assumptions, not part of this bug.

The jump problem sits in the seek routines: the retry, reference and filter jumps, the filtered list's jump, the form's worker completion path, and the marker focus code. Each one clears Selected on the target row without checking it first, clears Focused, and then scrolls with EnsureVisible or by using TopItem. With a virtual list and some other row selected, that unconditional write probably disturbs the selection and scroll state badly enough that the target row does not end up on screen. I am guarding every one of these writes with a check of Selected first. That is the smallest change, it keeps the intended "scroll without highlighting" behaviour, and it reaches all three display modes and the filtered list in one consistent way. Rewriting the scroll logic would reach further than this bug needs. The Focused clear stays as it is.

For the colour, the test helper Eth needs an optional type byte that defaults to the present 0x30, so existing callers do not change. The new test reads two Ethernet frames of type 0x0A and 0x10 in mode 0 and then switches to mode 1, the M4 view. It sets the FTYPE10 button in DisplayEditCommon.ColorArrayDSC to pure red, and a finally block restores it. It then drives DrawSubItem for columns 5 and 8 of each row into a bitmap and counts pixels that are clearly more red than green. Row 0 has to show some red. Row 1 has to show none, because 10h matches no entry and stays black. Drawing the Type column first matters because the data column depends on it.

For the jumps, I am building 52 frames, padded to 30 bytes so the M4 view can show them. They have retry flags at 23 and 44, reference flags at 14 and 40, and filter hits at 10 and 30. In each of the three modes, the test selects row 1 and resets the three position counters. It then runs backward, backward and forward jumps and asserts that each target row's bounds fall within the list's client area. Retry jumps only run in mode 0.

The filtered list also needs coverage. I am moving the filter-dialog setup into a helper that deletes the filter history, clears all settings, sets destination 0003 and confirms the dialog. This means FilterTests.History, SetDestination and Ok become internal. The existing filter test then calls the same helper instead of its own inline copy. Once the filter is applied, the test expects 39 rows: the frames other than every fourth one. It marks row 30 as a reference, selects row 1 and checks that the filtered reference jump scrolls row 30 into view. It then turns the filter off again.

The risks are small. The guard changes nothing when the row is already selected. The hex parse changes colours only for types whose hex and decimal readings differ, and that difference is exactly the bug.